Media only have their full name today, and there is no short form of it. A long, multi-word name like "Projected Digital Images" should also be available as "PDI", so it can be shown where space is tight. A single-word name should stay as it is.

clsMedium exposes NameLit, which takes an optional translate flag and sets through MyBase.NameLit. Nothing derives a short form from it, so any caller that wants "PDI" has to build it each time. I'll add a read-only property that takes the same optional translate flag, so the short form follows the name in either language. It splits NameLit on spaces, dropping empty entries so that doubled or trailing spaces add no stray letters. If there are at least two words, it returns the upper-cased first character of each word. Otherwise it returns the name unchanged.

Because a one-word name falls back to itself, and so does an empty or blank one, w(0) is never read on an empty string. Hyphens and punctuation are not treated as separators. Tests should pin down three cases: "Projected Digital Images" gives "PDI", lower-case words are upper-cased, and a single word or a name with extra spaces comes back as expected. Callers that would use the abbreviation still need a look.